Many monthly schedule classes, among them the 地域密着型通所介護 one, pass the service type number straight into the base class constructor at the argument slot that holds the service type. That slot is probably typed as String, while the value passed in is probably a number or enum. The conversion happens implicitly, so it breaks or triggers warnings under stricter compile options. It also hides what is happening from anyone reading the code. I want every constructor chain to hand over the service type explicitly as a string, with no change to the value that ends up stored.

In c月間スケジュール78_地域密着型通所介護, the MyBase.New call forwards iサービス種類_番号 into the slot right after the empty-string argument that comes after i送迎減算. Its sibling classes do the same with either iサービス種類_番号 or i介護保険情報._pサービス種類. That includes 72, 73, 14, 22, 23, 61, 62, 65, the 79 short-term class and one more. The same value also goes to GetKobetuMeisyo, GetKobetuWaribiki and GetKobetuTokutiKasan without any conversion. So the variable's own type probably suits those helpers, and only the base constructor's parameter differs. VB accepts the mismatch through implicit narrowing or widening conversion. That is the thing I want to make explicit, most likely so the project can build with Option Strict or without conversion warnings.

The smallest fix is to wrap the argument in CStr at every call site. I could change the base constructor's parameter type instead. But that would ripple into however c請求_基本 stores and later compares the service type, and I haven't checked that code. Converting at the callers changes nothing downstream, as long as CStr gives the same text the implicit conversion did. For plain integers that holds. If the type turns out to be an enum, CStr gives the numeric string, just as the implicit conversion does, but I should confirm that before relying on it.

This has to be applied consistently across all the schedule classes, not only this one, including the ones that read _pサービス種類 from the insurance info object. A test should build a schedule for one service type such as 78. It should then assert that the service type string stored by the base class is exactly the same as before, with no padding or name text, so that billing keys and lookups still match.